The pump analysis wizard still depends on the old level-control parameter stack. It casts the GUI manager's data set to the legacy ParameterDataSet and resolves registers through the legacy Parameter.Manager. Now that the device DTM runs on the new parameter manager and a global edit data set, those casts no longer fit. The wizard's report, meaning the registered report values plus firmware version and revision, cannot be filled. The wizard should read display values from the directly connected device's data, and registers should resolve to the internal ids of the firmware package that matches the device.

Right now InitDTM2 ignores the data set it is handed. It casts mDtmGuiManager.Dtm2DataSet to ParameterDataSet. It also digs a DRASATOR.LevelControlLib.Parameter.Manager out of mBO.Kernel.Parameters through a cast to LevelControlLib.Parameter.Parameters. The report code then calls mManager.GetParameter(reg), then mEditDataSet.Read(p), and takes DisplayValue.ToString(). It does this for each registered CSV name and for the firmware version and revision registers. With the kernel now exposing DTMLib.ParametersNew and the GUI handing an IGlobalParameterDataSet, both casts break. The old manager has no place in the new stack.

The fix is to stop using the legacy manager completely. In InitDTM2 I cast the incoming data set to BusinessModel.Parameter.IGlobalParameterDataSet. I take ParameterManager from ParametersNew and pick the device data set with GetDeviceDataSet for the first device instance where IsDirectlyConnected is true. This matches how the PowerPolygon ParameterManager now builds its DataSet property, so the wizard sees the same slice of data as the other views. I could keep reading mDtmGuiManager.Dtm2DataSet as the old code did. Using the argument is cleaner, though, and is what the IDtm2Component contract is there for. mEditDataSet becomes an IParameterDataSet.

Register-to-parameter mapping is the tricky part. In the new stack a StandardRegisters value is not always the parameter id. The internal id comes from the DeviceConfig.xml of the matching firmware package, and the numeric register is only a fallback. PowerPolygon does that lookup with a DeviceConfigLoader. Here I have CsvDataUploader own the mapping instead of duplicating it in the wizard. I build a DTMLib.Loader.DeviceConfigLoader from the GuiConfigurations directories and zip prefix, and from the firmware zipfile that FirmwareZipFileManager returns for the parameter manager's CompatibilityVersion. I pass it into CsvDataUploader's constructor as an IDeviceConfigLoaderDeviceDtm. The report code then asks mCsvDataUploader.GetParameter(reg) and reads mEditDataSet.GetDisplayValue(...), which returns a string directly.

Edge cases: First() throws if no device instance is directly connected. That would surface at init rather than later with a confusing null. I think that is acceptable, because the wizard cannot work without a device. GetFirmwareZipfileByCompatibilityVersion might return null when no package matches, and then firmwareZipfile.Version would throw. I need to look at what that method actually does in that case. InitDTM2 must still run before Finish, since the uploader is created there. The doc comment should say that the data set is the connected device's part of the GUI manager's data set.

Elsewhere, CsvDataUploader needs the new constructor and a GetParameter(StandardRegisters) that applies the config mapping. Its upload path should probably use the same mapping. The using directives in this file that pulled in the old Parameter types need checking. Other consumers of the legacy stack, such as VdmaImport and PowerPolygon, are moving in the same direction.

A test should build the wizard around a level-control DTMBO with stubbed parameter and online managers, and run InitDtm2 with a global data set that holds a directly connected device. It should then check that the report values come from that device's data set. It should check that the firmware version and revision rows carry the device's display values. Where the device config maps a register to a different internal id, the value should come from the mapped parameter and not from the raw register number.